SplitLineByPoint does not split lines whose data is in geographic coordinates. Each point is tested against the line's start and end after rounding to whole units. In degrees, nearly every point then looks like an endpoint, so no line is split. The tool should split at every point that is not exactly at a line's start or end, whatever the coordinate system. Several smaller faults should also be fixed: a line layer that cannot be opened should give the tool's own error message, the progress bar should advance, and the line cursor should be released when the tool finishes or fails.

Before calling Split, the tool checks whether the input point matches the snapped line's FromPoint or ToPoint, and skips points that do. It makes that check with Math.Round(…, 0) on each X and Y. In a projected system that is a one-metre window. In WGS 84 degrees, all the points in a small area round to the same integers, so every point counts as an endpoint and nothing is split. The precision is tied to the units of the data, not to what the check is meant to do. The check only has to stop a split at the very start or end, which would leave a zero-length part. So I compare the coordinates exactly. I could add a tolerance, perhaps from the tool's tolerance parameter, but that brings back a units question. An exact match is the case that really matters.

The null handling is in the wrong order. The code casts srcLayer to IDataset and reads Workspace before it checks whether srcLayer is null. A layer that could not be opened therefore throws, and the outer catch reports it instead of the "Couldn't open calculate layer..." message. With a null-conditional access on Workspace, the null check is reached and reports the error.

lineCursor is declared deep inside the try and is never released. I move its declaration above the try and release it with ComReleaser after the try block, so it is freed whether the run succeeds or fails. I still need to check what the catch does and make sure that code still reaches the release. loStepProgressor is shown, but it probably never advances in the loop. I step it next to the edit-session restart in each iteration, guarded against null.

The test should reuse the roads and split_points sample with WKID 4326 in place of 3059. Each metre becomes 0.00001 degrees, so every coordinate rounds to 24 or 57. The test runs the tool with a tolerance of 0.0001 and the same where clause. It then asserts the part counts per ROAD_ID (2, 1, 1, 2, 1) and the part lengths in degrees: 0.0015 and 0.0025 for road 1, 0.001 and 0.004 for road 4. Points sitting exactly on an endpoint must still leave the road whole, which the counts of 1 cover.